The login and account-management class is cluttered in ways that make it hard to read and review. Methods build their own helper for connection checks and error reporting even though the class already holds one. A public parameter is misspelled (versapApp). Values are copied into throwaway locals (push, NIU2 aliases, an intermediate url, an unused envio flag), and request dictionaries have meaningless names like content1 and content2. I want the class tidied so each method reads plainly, with behaviour unchanged: same return codes, same stored preferences, same URLs and the same error reporting.

Login, AutoLogin, LembrarSenha, InativarNIU, ConfereAvaliacao and AvaliarApp each start by creating a local AuxiliarLib from context. The class also has a field, mAuxiliarLib, and the catch blocks of Login, AutoLogin and LembrarSenha already report through mAuxiliarLib.ObtemDados(), not through the local. So in those three the local exists only for ValidarConexao, or not at all in LembrarSenha. InativarNIU, ConfereAvaliacao and AvaliarApp do use the local in their catch blocks. Two helpers doing one job is the main clutter, and the mix shows that nobody picked one consistently.

I will drop every local auxLib and route both ValidarConexao and ObtemDados through mAuxiliarLib. Before that I need to confirm that mAuxiliarLib is built from the same context and is set before any of these methods can run. If it were null or tied to a different context, the connection check in Login and AutoLogin would change behaviour. That is the one place this cleanup could alter runtime results, so it needs a real look and not an assumption. I prefer this over keeping the locals everywhere, because the field is already the source the error paths trust.

The rest is naming and dead values. In Login, versapApp becomes versaoApp, matching AutoLogin's spelling. In AndroidInfo, NIU2 becomes NIU and the locals push and NIU, which only copied the parameters, go away. The comparison against prefpush, the stored "push" and "NIU" entries, mCel.Push and headerInfo.NIU all read the parameters directly. headerInfo.NIU was already set from NIU2, so the value does not change. The request dictionaries become corpo and cabecalhos, because the first carries Id and VersaoAPP and the second carries NIU and Token for the headers. The two-line RavenClass construction in each catch collapses to one expression with the same Constante key as before: RAVENICONDOMINIO in the first three methods and RAVENCONDOPRO in the last three. ListaDominios passes Constante.URL_LISTA_DOMINIOS straight to the request.

In AutoLogin's push branch, the code copies UrlAutenticada into url and then returns an assignment to url. I will return the concatenation directly from UrlAutenticada. The prefix strip before it stays as is, so the resulting string is identical. In LembrarSenha the envio flag is written but never read, so it goes. The RECEBERA_EMAIL branch returns exactly as before.

Renaming the public parameters versapApp and NIU2 is source-breaking for any caller that uses named arguments. I need to search callers in the other projects. If they pass arguments by position, nothing changes. Dropping the locals also removes the extra AuxiliarLib construction per call, which should not be observable unless its constructor has side effects, and that is worth a glance too.

Tests should pin down behaviour that must not move. Login returns SEM_CONEXAO when ValidarConexao is false. AutoLogin with pushData builds the URL with the same id, recurso and controle values. AndroidInfo writes the "push" and "NIU" preferences from the passed-in values and re-sends when preffalha is true. LembrarSenha still returns RECEBERA_EMAIL when enviados is greater than zero. And an exception in InativarNIU, ConfereAvaliacao or AvaliarApp still reaches RavenClass with data from mAuxiliarLib.